When the start-up progress window is closed or disposed while the SDC module is still reporting start-up progress, the progress callback throws instead of quietly stopping. Late progress reports that arrive after the form is gone should be ignored, so that closing the window does not crash the start-up sequence.

`UpdateSDCStartingUpInfo` copies `IsUserCancel` into the ref parameter. It then calls `this.Invoke` with a `MethodInvoker` that updates the form from the error code, warning code, progress and state. The callback probably runs on a worker thread. If the form has already been closed, disposed, or never got a handle, `Invoke` throws (`ObjectDisposedException`, or `InvalidOperationException` when no handle exists). Nothing catches it, so a late report takes down the caller.

I keep the cancel assignment first so the caller still learns about a user cancel. Then I return early if `IsDisposed` is set or `IsHandleCreated` is false. That check can still race with disposal between the check and the marshalled call, so I also wrap the `Invoke` in a try that catches only `ObjectDisposedException`. I leave the delegate body unchanged. A test should dispose the form, call the method from another thread, and confirm it neither throws nor changes `isUserCancel`'s contract.